In the _eKodyUzemiAgendaP2O helpers, the three places that build a SQL WHERE clause from a lambda expression store the column mapping in a local called `d2`. The name says nothing about what the variable holds. A reader has to look up what GetMDASQLSelectColumnMapping returns to see why it goes to the expression visitor. The list-loading method, GetRecordsCount and SetWhereStringFromExpressinTree should say plainly that they pass a column mapping. Their behaviour must not change at all. This is a readability cleanup so that future maintenance of this generated-style code is easier.

Today the list-loading method, GetRecordsCount and SetWhereStringFromExpressinTree all follow the same two steps. First they call GetMDASQLSelectColumnMapping(typeof(_eKodyUzemiAgendaP2O)) and keep the result in a local named `d2`. Then they pass that local as the third argument to Sys.SQLUtils.CYVETOExpressionVisitorForLoadToList.GetSQLWhere, together with the expression and the session id. The comment in the first method already explains that this mapping lets the visitor turn property references into HL column expressions. The variable name does not carry that meaning, though, and `d2` hints at a `d1` that does not exist here.

The fix is a plain rename of `d2` to `columnMapping` at all three sites. I keep the call structure exactly as it is. The generated WHERE string, the `sId` and `sessionId` arguments, the row-count call through GetResultRowCountFromDataStoreViaSelectCountParametr and the assignment to `this.whereFromExpression` all stay the same. One could pull the repeated mapping lookup and GetSQLWhere call into a shared private helper. That would be a structural refactor across a static method and an instance method, and it goes beyond what is asked, so I only rename.

Each variable is scoped to its own method, so the rename cannot clash with anything else. I still need to confirm that no `columnMapping` field exists in this class, because a local with that name would shadow it without any warning. The file probably has other methods built from the same template that still use `d2`. Those are worth a search so the naming ends up consistent, but I only change these three sites.

No new behaviour needs a test. Existing tests that load lists, count records or set the where string from an expression should pass unchanged. If I add anything, it would check that GetRecordsCount and SetWhereStringFromExpressinTree produce the same WHERE text for a given predicate as they did before. It would also check the null-expression case, since GetRecordsCount defaults `expression` to null.